The calibration wait loop polls the controller's mode with a hard-coded 200 ms delay. That number is separate from the rate at which the controller state is actually read. The wait should track the real state polling rate, so the two cannot drift apart if the polling rate changes.

The calibration dialog's task waits in two loops. The first waits until ControllerManager.Controller.State.Mode becomes Calibration, and the second waits until it leaves. Both sleep with Task.Delay(200, cancellationToken) between checks. The 200 is a bare number, and the comment repeats it. State.Mode only changes when the state is refreshed, so polling faster than the refresh gains nothing, and polling slower delays the dialog. I want the delay to follow the controller's state polling interval. Controller.StatePollingInterval probably already exists, but I still need to check it and confirm it is a type Task.Delay accepts. Then I will update the comment so it stops quoting 200 ms.

This fits the wider cleanup that swaps literal sizes like 16 and 598 for named values. Cancellation behaves the same as before: a cancel during a delay still throws TaskCanceledException, and the loop conditions do not change. A test should check that the first loop still blocks until the mode becomes Calibration, and that cancelling during either wait ends the task.